Each profile polyline from an LNS document carries its full vertex array as well as its layer name and colour. That means every polyline read copies a coordinate array across the native boundary, even for callers that only want layer and colour. The polyline should expose just its layer name and ARGB colour.

Right now `LnsPolyline` holds `LayerName`, `LayerColor` and a `Points` array of x, y pairs. The wrapper method that builds one calls `NativeLnsDocument.LnsDocument_polyline_Formats_Lns_impl` with the document handle and index. That call fills the layer and colour through out parameters and returns the points array, which goes straight into the constructor. So every polyline carries its vertices whether anyone uses them or not.

I'll drop `Points` and the third constructor argument so the class matches its new summary: layer and colour as ARGB. The wrapper keeps calling the same native entry point for the out parameters but no longer uses its return value. The native signature probably changes alongside this, and that needs checking. I'm not keeping `Points` as an optional or lazily filled property, because that keeps the shape whose cost we want to avoid. Callers that read `Points` or use the three-argument constructor will stop compiling and need a look. A test should check that a polyline read by index still reports the expected layer name and colour.